The test helper that boots a saved game at a level can still store clear-board booster quantity. The in-level booster use buttons and the clear-board count are going away. The helper should seed only coins and diamonds, so tests stay in step with what the level actually offers.

Today LevelT2.BootAt takes a level plus optional coins, diamonds and clearBoards. It deposits coins and diamonds, raises the IClearBoardBoosterModel quantity by clearBoards, and calls StoreChanges on all three models. Then it boots GameWorld with keepData. The only caller that passes clearBoards is probably the test for the use buttons and the clear-board count. That test is being dropped along with the BoostersButtons setup in EntryScene and the ClearBoardBoosterQuantityView and use-signal bindings in BaseLevelContext. Once that happens, the parameter seeds state that no test reads.

I'll remove the clearBoards parameter and drop the clear-board model from the set of models whose changes get stored. I'll also reword the comment so it speaks only of the wallet. The alternative is to keep the parameter but ignore it, which would only mislead. Any remaining caller that passes clearBoards will fail to compile, so I still need to check for those. Coins and diamonds keep their current behaviour. The existing tests that use them, such as the extra-time purchase with nine diamonds, still cover that.